In the example scene, the power node's wire never shows as powered. When the power node activates, the generator wheel reacts, but the wire keeps its idle look. The wire should switch to its active appearance once the power node turns on, so players can see power flowing.

Right now the scene builder creates the "Wire" child under the power object and attaches a WireVisuals with its mesh renderer and filter. It discards the returned component, and nothing connects it to the power node's activation. So whatever activation event the node raises, the wire's material is never told to change. The fix is to keep the WireVisuals reference and hook the power node's "_onActivate" event with the existing Listen helper, calling SetActive(true) on it. Wiring it in the scene setup keeps WireVisuals independent of the power node and matches how other components here are connected by serialized fields and events. I don't handle deactivation, since I only know of an activate event to hook.

The test should pin down the visible result, not the event plumbing. After the node activates, the material in slot 1 of the renderer at "PowerNode/Wire" should report "_Active=1".